The game store's latest-deals view model no longer builds against the current game store client library and shared helpers. Several things it relies on are now named or shaped differently. I want it compiling again, behaving as before. Once the games list has finished loading, an incoming view model should still get a chance to set the centre game. Failures while loading featured games and ads, or while opening a browser, should still be logged. URL promotions should still carry the signed-in user's encoded e-mail address. Until then the store page cannot ship.

Today this view model imports `Ixtelin.GameStore.Models` but not the `Ixtelin.GameStore` namespace itself. The library types it needs are probably in that root namespace, so I have to import it too. That import has a side effect. `Singleton<MainStorage>` is written unqualified, and `Ixtelin.GameStore` probably also exposes a `Singleton` type, so the reference may become ambiguous. I will fully qualify it as `Ixtelin.Emily.Common.Singleton<MainStorage>` where the current user is read for URL promotions. I prefer that to dropping the new import or adding an alias, because it keeps both namespaces usable and makes the intent obvious. The coupon view model's `CreateAuthentication` hits the same clash and gets the same treatment.

The centre-game check currently compares `Games.Status` with `IncrementalLoadingStatuses.Loaded`. The incremental loading status enum apparently no longer has that member, and the settled state is now called `Idle`. I will switch to that. One thing needs checking in the enum's definition. If `Idle` also covers the state before any page has been requested, `UpdateCenterGame` could now run earlier than it used to. It returns a bool and is only acted on when true, so an early call is probably harmless, but I want to confirm it.

`UtilityHelper.PrintLog` is called with `addTime: false` in four places: the null FeatureGame.Game case, `LoadFeatureGames`, `LoadAds`, and the browser-open failure. The helper apparently no longer accepts that parameter, so I will drop it and pass only the message. Whether timestamps now appear in these lines depends on the helper's default, which I still need to look at. The message texts stay as they are.

Beyond this file, `CouponViewStatuses.Failed` has become `LoadFail`, and the coupon view model must follow. Other callers of `PrintLog`, `Singleton`, and the old status names across the project probably need the same fixes. A test should pin a few things down. The centre game is updated only when `Games.Status` is `Idle`, and not while loading. A URL ad still gets the Base64-encoded address when a user with an e-mail is signed in. Load failures still reach the log.